The main window has no page for traffic statistics, so there is nowhere to look at the traffic history. A Statistics page is wanted as a normal navigable page. The new built-in pages and the navigation code also need to refer to the existing pages by the names they already use, without keeping separate page numbering that can drift out of step.

The page enum currently ends with AddInTest, and LAST_PAGE is set equal to it. MAX_PAGE follows. I need a Statistics value after AddInTest, and LAST_PAGE has to move to it. MAX_PAGE stays the last counted value, so it rises by one. Any array or loop sized by MAX_PAGE or bounded by LAST_PAGE then takes in the new page by itself, although I still need to check for code that hard-codes the count.

The main window refers to pages as _pageNumberOverview, _pageNumberDSPro, _pageNumberWiredXtend and so on. The navigation side uses Page_Dashboard, Page_MultiInterface and similar. I could keep separate constants in each place, but then I would have parallel numbering that can disagree. Instead I'll declare both sets of names as aliases inside the enum, placed after MAX_PAGE. Since each alias is assigned an existing member, it takes no new value, and MAX_PAGE is not affected. Page_Uninitialized maps to INVALID_PAGE. One catch: with aliases present, Enum.ToString or GetName can return an alias for a given value, so I need to look for code that relies on those names. A test should check that MAX_PAGE equals LAST_PAGE + 1 and that each alias matches its base member.